The catalog-change handler in BelleRo.NX.Logic compares event types against `TransformCatalogCollectionChangedEventType.Added` and `Removed`. The enum now uses the names `Add` and `Remove`, so the file no longer builds. Adding and removing catalog transforms must be handled again as before.

The handler checks `e.EventType` against two members of `TransformCatalogCollectionChangedEventType`. For `Added`, it adds the first matching catalog entry even when several transforms share the unique id. For `Removed`, it removes a setting keyed by transform id. The enum now names these members `Add` and `Remove`. A related handler elsewhere also moves from `ExperimentDatasetCollectionChangedEventType.Removed` to `Remove`, so this looks like a shared renaming of collection-change event types. Until the references here follow, this code does not compile.

I only change the two names in the comparisons. The branch bodies keep their first-match add and id-keyed removal. Mapping the old names through an alias or an extra helper would add nothing, because this is a plain rename. I still need to search the project for any other uses of `Added` or `Removed` on this enum. A test should raise an add event and a remove event on the transform catalog and check that the matching setting is added once and later removed.